The shared helper class for string and byte conversions has an opaque name, Converter2. It says nothing about what the class holds, which is default-encoding encode/decode, safe subarrays, substring helpers and empty-value fallbacks. Call sites across the transfer code, the buffer class, the header encoder and the codec setters all refer to it by that name, so the purpose of each call is harder to read than it should be. The class should carry a descriptive name, every caller should use that name, and behaviour should not change at all.

In this buffer class the conversion helpers are reached through Converter2. SafeSubarray slices input in the data setter, in Slice and in the length-trimmed copy. EncodeDefault turns text into bytes in WriteCString, before the scan for the first zero byte. DecodeDefaultRange decodes the span up to the terminator when a C string is read, and DecodeDefault decodes a block in ReadString. None of these calls is wrong. The issue is only the name: Converter2 hides that the class is a grab bag of string utilities, and the same name is spread across many files.

I'm renaming the class to StringUtil rather than adding an alias or a thin wrapper that forwards to the old class. Keeping both names would leave two ways to call the same helpers, and the old one would linger. MimeHeaderEncoder inherits from the class and uses static members such as EmptyText, WinCeCharset, SecondaryKey and DefaultTextCopy, so a wrapper would not cover inheritance cleanly anyway. A straight rename keeps every member name and signature, so each call site changes only its qualifier.

Every reference has to move at the same time, or the build breaks. That covers this buffer, the connection and proxy code (StringOrEmpty, SubstringRange, SubstringFrom, CopyOrEmpty, DecodeBase64Bytes, EncodePlatform), the header encoder's base class and static fields, and the codec's byte setters. A search for any remaining Converter2 reference is still needed. There is no new logic, so the existing tests should pass unchanged. The behaviour worth pinning down is that WriteCString still stops at the first zero byte, and that reading a C string still decodes only up to the terminator and leaves Position one past it.